Doc comments across the simulation code cite numbered sections of DESIGN.md, such as §3.25 and §3.24. Those references go stale or mislead whenever the design document moves or is renumbered. The comments should make sense by themselves and keep their current meaning, with no section citations.

The summary on the `Fire` class describes fire as the sibling of police and cites DESIGN.md §3.25 and §3.24 to say so. The comment on `Room` ends with a pointer to DESIGN §3.25.7. Everything else those comments say about the pair still holds up with no citation: the two crews answer together, a crisis recalls every crew with fire first, and the sleeping quarters and truck bay are up to the player. So the fix is to drop the section markers and leave the sentences intact. I want "the sibling of police" and "are the player's" to remain complete phrases that still read naturally. Rewriting the comments more widely would only churn them.

The same cleanup has to cover the other files that cite sections. The `ExportPoint` record and several comments in `Responders` do this, including `Staff` and the daily shortage count. I'll search the project for "DESIGN" and "§" to find any I miss. This touches documentation only, and `Room` still returns jobs times `FirePerJob`, so no behaviour changes and no test needs to change. I'll run a build to confirm nothing else moved.